Many agent source files, including this Orleans interceptor file, carry using directives for namespaces they never reference. This adds noise and compiler and analyzer warnings, and it suggests dependencies on instrumentation and profiler assemblies that do not exist. Those unused imports should be cleared out across the codebase with no change in behavior.

This Orleans interceptor file imports Ext.CLRProfiler, its Classes and Classes.Tokens namespaces, and four AlviRel.Agent.Instrumentation namespaces (NoDependency, the root, Compile and Tasks). As far as I can tell, nothing in the file resolves a type or extension method from any of them. The directives that are needed stay: System, AlviRel.Log, the transactionmonitor namespaces and the controller constants. The same pattern of stale imports appears in many files: the sibling Orleans file, the Kafka and NServiceBus reflectors, and the jmxservice files that pull in AlviRel.Dynamic. I am handling all of them in one pass rather than file by file.

The risk is extension methods. If a call site quietly depends on an imported static class, the build breaks, or overload resolution picks a different method. So I will remove only what the IDE flags as unnecessary, then rebuild the whole solution. The check that matters is a clean compile plus the existing test suite. No new test is needed, because behavior should be identical.